The time-watch helper that keeps per-interval callback lists is not thread-safe. Callbacks are appended and removed from caller threads, while the timer fires them on a thread pool thread that reads the same dictionary and lists. When these overlap, enumeration can fail with a "collection was modified" error, entries can be lost, or the dictionary can be corrupted. Registering, updating and removing callbacks should be safe from any thread while the timer is running. A callback that registers or removes others while it runs should not break the firing in progress.

Right now `Append`, `Remove` and `Fire` all work directly on the `callbacks` dictionary and the `List<ActionEx<bool>>` values inside it, with no synchronization. `Fire` runs on the timer's thread pool thread and walks the live list for an interval. `Append` and `Remove` run on whatever thread the caller uses and can add or remove list entries, or whole dictionary keys, in the middle of that walk. `Dictionary` and `List` give no guarantees under concurrent mutation, so this is a real race and not just a theoretical one.

My plan is one private lock object, `callbacksLock`, that guards every read and write of `callbacks` and its lists. `Append` and `Remove` each hold it for their whole body. That covers the lookup-or-create of the list, the id-based dedup or replace, and the cleanup that drops empty intervals and stops the timer when no keys are left. `Append` also calls `Start()` inside the lock. `Remove` calls `Stop()` inside it too. That keeps the start and stop decision consistent with the dictionary state. I still need to check `Start` and `Stop` to make sure they never call back into code that takes the lock.

For `Fire` I don't want to hold the lock while the callbacks run. A callback could call `Append` or `Remove`, which is fine with a reentrant monitor on the same thread. But running user code under the lock would block other threads for the length of that code, and it would still mutate the list mid-iteration. So `Fire` copies the list with `ToList()` under the lock and then runs the callbacks from the snapshot, outside the lock. Registration order is kept.

There are edge cases. A callback removed during a fire may still run once from the snapshot, and one added during a fire waits until the next tick. Both seem acceptable. `Append` replaces `cb.Callback` in place on a shared `ActionEx` object, so a concurrent fire may see either the old or the new delegate. The code that checks `elapsedMinutes` and chooses which intervals to fire probably runs only on the timer thread, but I should confirm that. Tests should append and remove from many threads while the timer is firing and assert there are no exceptions. They should also check that the final set of registered ids is correct, and that a callback which removes itself during `Fire` does not throw.